The diagnostics probe's parser reads every key through a private helper called just `G`. Some locals in the power section are also cryptic (`bh`, `tmp`). A reader meeting `G("bat_health", kv)` has to scroll to the bottom of the file to learn what it does. `tmp` also reads like "temporary" rather than "battery temperature." I want the helper and those locals renamed so the parsing code reads plainly, including the comment that mentions the helper by name. Behaviour must stay exactly as it is: same keys, same absent-value rules, same severities and text.

Right now `Parse` builds a key/value dictionary from the shell script's output. It pulls each field through `G(string k, Dictionary<string,string> d)`. That helper returns the value only when the key exists, the value is non-empty, and it is not the literal "null". Otherwise it returns null. Every section leans on it: identity and boot, storage health, power and thermal, and the fallback for the device name. The one-letter name gives no hint of that contract. The comment in the async probe method even says "G then treats that key as absent," which only makes sense once you have found the definition.

The need is readability, not a bug. I'll rename the helper to `Get`. It is short enough that the dense one-line item constructions stay readable, but it still says what happens. I considered something longer like `GetPresent` or `ValueOrNull`. That would push several already-long lines further, for example the build fingerprint line. The summary doc comment on the helper already explains the absent-value rules, so `Get` plus that comment is enough. The comment in the probe method gets updated to say `Get` so it keeps matching the code.

In the power section I'll rename `bh` to `batteryHealth` and `tmp` to `batteryTemp`. `tmp` is the worst offender because it suggests a scratch variable. Other short names such as `fp`, `vb`, `cap` and `df` sit right next to a label string that explains them. I'll leave them alone to keep the change small. `tRaw`, `c` and `c2` are out variables used only within a single statement, so they stay too.

Edge cases are about not changing semantics. The helper body stays identical: `TryGetValue`, `v.Length > 0`, and `v != "null"`. So a missing key, an empty `key=` line, and "null" are all still treated as absent. The precedence of `br` over `abr` through `??` stays. The boot-mode logic that distinguishes "1", missing, and any other value for `bootCompleted` is untouched. So is the battery-health check that accepts "Good" case-insensitively or a bare "2". I need to make sure every call site is converted, including the `device?.DisplayName ?? ... ?? "Device"` fallback near the end and the `foreach` over the UFS keys. A leftover `G` would just fail to compile, so the compiler catches any I miss. The helper is private, so nothing outside the class can reference it. Tests going through `Parse` or the probe method are unaffected by the name.

Nothing else needs to change. There are no public signatures involved, and no other code file depends on these names.

For tests, a rename like this should be pinned by behaviour. A parse test should feed a raw string with a present key, an empty `key=` line, and a `key=null` line, and assert that only the first produces a row. Battery health "2" and "good" should come out at Ok, and other text at Warning. A `bat_temp` of 480 should render "48.0 °C" at Warning severity. If such tests already exist, they should pass unchanged. If not, they are cheap to add and protect the helper's contract under its new name.